In the Mercalli service client, several methods use placeholder local names such as `val`, `num` and `num2` that say nothing about what the variables hold. This happens in the media property tick handler, in the deshaker analyzed-field count getter and in the time-formatting helper. Readers have to trace each value to understand it, which slows review and invites mistakes. Please give these locals descriptive names so the code reads clearly. Behaviour, output text and control flow must stay exactly as they are.

In `OnMediaPropertyTick`, `val` holds `Media.VideoStreamInf`. When it is non-null and differs from `mVideoStreamInfo`, it is copied into that field and both update flags are raised. The analyzed-field getter stores the result of `Module1.GetDeshakerAnalyzedFieldCount` in `num`. It returns that value if it is zero or greater and returns 0 otherwise. `TimeText` splits a seconds value into `num` hours and `num2` minutes, then subtracts each from `timeValue` before formatting. None of these names tells the reader what the value is, and that is the whole problem. I am fixing readability, not a defect.

I am renaming them `streamInfo`, `count`, `hours` and `minutes`. Each name matches the API it comes from or the unit it holds. I am keeping the structure as it is. That means the early null initialisation in the tick handler, the separate `>= 0` check and the `if/else if` chain in `TimeText` all stay. Tidying those up at the same time would mix a behaviour-neutral rename with logic changes and make review harder.

The renames are local, so no other members or callers change. I need to catch every use, including those inside the interpolated strings in `TimeText`. A missed one would not compile, or would bind to the wrong variable. The interpolations become `$"{hours}h {minutes}m {timeValue:0.00}s"` and `$"{minutes}m {timeValue:0.00}s"`, so the text they produce stays the same. A test that pins the output of `TimeText` should cover values with hours, values with minutes only and values of seconds only. That confirms the formatted text is unchanged.